The state grid misreports events to its attached state. Clicking into a cell and leaving it without changing anything still counts as a cell change, so the state reacts to edits that never happened. The selected-row notification can come before the grid has settled on the new selection. Writing a value into the cell that is being edited does not show, because the open editor keeps its old text. Cell-change notifications should fire only for real changes, row selection should be reported once the grid has caught up, and programmatic updates should always appear.

Today OnCellEndEdit calls mState.GridCellChanged whenever mState is set, whether or not the value moved, so an editor that is opened and closed unchanged looks like a user edit. I plan to record the cell's Value in OnCellBeginEdit and, at end of edit, compare it with the current value. Both sides go through Convert.ToString before object.Equals. That way a null-versus-empty case or a boxed value compares by its text and not by reference. The notification then goes out only when the text differs. Cancelled begin-edits also overwrite the stored value, which is harmless, because no end-edit follows them.

Row selection is reported from OnCurrentCellChanged. I want to move it to OnSelectionChanged, calling base first, so that the state learns of the row after the grid has processed the selection. It keeps the CurrentCell null guard. I should check that OnSelectionChanged fires in every case where the current row used to be reported, for example on programmatic moves.

In the method that writes a formatted value into Rows[row].Cells[col], the write is lost if that very cell is in edit mode. I will cancel and end the edit for that cell first, so that the new value takes over. Callers elsewhere need small fixes that go with this. One formats CreatedOn as text before passing it in, one refreshes actions when import enablement toggles, and one widens a filter layout. Tests should check three things: entering and leaving a cell without a change does not call GridCellChanged, a real edit does, and SetCellValue on the cell being edited shows the new value.